Several scripts in the Unity client use variable and field names that hide what the value means. In the input manager, the counter of running actions is called `numBlocks`, and a `UnitEntity` lookup is called `urEntity`. Elsewhere there are names like `aL`, `gur`, `hexMdl`, `d`, `r`, `diff` and `versionIn`. Readers have to trace each use to work out what it holds. Rename these to descriptive names across the affected files so the code reads clearly. Behaviour must stay exactly the same. Nothing about input handling, selection, camera drag or HUD toggling should change.

In the input manager, `numBlocks` is a private int that `OnActionStart` increments and `OnActionFinish` decrements. The doc comment above it already calls it a count of actions started but not yet finished. Two places read it. The click-select branch requires it to be `<= 0`, and the camera-drag branch requires it to be `== 0`. The name suggests "blocks," which matches nothing the comment describes, so I'm renaming it `runningActionCount`. The comment stays accurate with no edits. In the raycast branch, `urEntity` holds `hit.transform.GetComponent<UnitEntity>()`, so `unitEntity` is the plain name for it.

I'm keeping this a pure rename. The two checks differ, `<= 0` versus `== 0`, and I could make them consistent. That would change behaviour if the count ever went negative, and that doesn't belong in a rename, so both comparisons stay as they are. Every read and write of the field is inside this class, so changing it here covers all of them.

One cross-file point needs care. The HUD toggle flips `UnitHealthBar.hideallHealthBars`, and I'm correcting the casing to `hideAllHealthBars`. That static is declared on `UnitHealthBar`, which probably has its own readers. Its declaration and every reference have to be renamed in the same change or the build breaks. I still need to search the project for any remaining uses.

The other files get the same treatment and stay local. In `FollowUnitCamera`: `aL` becomes `audioListener`, `r` becomes `heading`, `d` becomes `toTarget`, and `gur` becomes `unitRenderer`. In `GameUnitRenderer`: `hexMdl` becomes `hexRenderer`, `colliders2` becomes `spawnColliders`, `versionIn` becomes `stanceActive`, and `HideUnit` becomes `SetChildrenActive`, since it sets children active or inactive rather than only hiding them. That private method's callers inside the class must follow. The remaining renames are `blockUnit` to `attackerUnit` in the analytics listener, `diff` to `remainingDistance` in `LightningMotor`, and `unit` to `unitEntity` in `ExplosionBaseEffect`. Compilation is the main check. Beyond that, a smoke test should confirm three things: clicks don't select while an action is running, drag works once actions finish, and toggling the HUD also hides the health bars.